The ISDOC export gives invoices from a non-VAT-payer the document type "2" and gives corrective invoices "5". Both codes are wrong. A corrective invoice reverses the lines of the original, so it should be exported as a credit note ("2") whether or not the company pays VAT. Every other invoice should be "1". Accounting software reading the export needs to see the right document type.

In ExportService, the documentType is chosen by checking IsCorrectiveInvoice first, which gives "5". After that, IsVatPayer picks "1" for a payer and "2" for a non-payer. That treats "2" as a non-payer's invoice. In fact "2" is the credit note, and VAT status has nothing to do with the document type. A corrective invoice here negates the original's lines, so it is a credit note. I'll cut the mapping down to IsCorrectiveInvoice ? "2" : "1" and drop the IsVatPayer branch. I'll also rewrite the comment so it explains why a non-payer still gets "1".

There is no middle case left. A payer and a non-payer produce the same type, and the corrective flag alone decides the result. In ExportServiceTests, the non-payer assertion changes from "2" to "1". The corrective cash invoice from a non-payer changes from "5" to "2". This keeps the test built on a non-payer company, so it confirms that VAT status no longer affects either code.